Image drawing in this module works only on Windows. It depends on Win32 GDI: it takes the device context from the Graphics, makes HBitmaps, and calls StretchBlt. When System.Drawing runs on libgdiplus, as it does under Mono and on other systems, nothing draws. Very large images, which are split into slices, fail as well. Cairo also refuses any bitmap side of 32767 pixels or more, so slices at the current maximum size cannot be drawn.

Drawing, including the large-image path, should work wherever System.Drawing runs. The blocky, non-blended scaling should stay, and cancel and reset should behave as they do now.

At present, syreniaDrawImage locks the Graphics with GetHdc. On first use it builds one HBitmap from thisBitmap and caches it in a Static until reset. It selects that HBitmap into a compatible DC and calls StretchBlt with COLORONCOLOR. For images larger than MAXBUF, syreniaDrawBIGImage does the same per slice. Each imgSlice holds an IntPtr HBitmap from getHBitmapSegment, which draws the region into a temporary Bitmap through Graphics and calls GetHbitmap. All of this relies on handle-level GDI, and libgdiplus does not provide it in a usable form. The cached handle also has a hazard: if the caller changes images without a reset, the old picture keeps appearing.

I plan to stay inside managed System.Drawing. For the direct path, I set g.InterpolationMode to NearestNeighbor and call g.DrawImage(thisBitmap, destRect, srcRect, GraphicsUnit.Pixel). NearestNeighbor is the managed equivalent of COLORONCOLOR: it drops rows and columns instead of blending them. Because nothing is cached any more, the Static firstTime and lastHBitmap go away. Reset then only forwards to syreniaDrawBIGImage and clears cancelled. GetHdc and ReleaseHdc disappear, so the error path no longer needs to release an hdc.

For slices, the imgSlice.HBitmap field becomes a Bitmap, and release calls Dispose and sets it to Nothing, so a second call still does nothing. In getHBitmapSegment, I cannot keep the approach of drawing the region through Graphics.FromImage. A Graphics cannot draw from a source this large under cairo, and that is the reason the image is sliced in the first place. Bitmap.Clone with a rectangle and the source PixelFormat copies pixels without any rendering, so it works. When the whole image fits, a plain Clone gives the slice its own bitmap. The caller still owns and disposes it, as before. Clone returns Object, so the assignment depends on Option Strict being off. That needs a check, or an explicit cast.

MAXBUF drops to 32766 because cairo draws no side of 32767 or more. The numSlices calculation in sliceImageInto_HBitmaps hard-codes 32767 and must use MAXBUF so the two values cannot drift apart. The check that routes images to syreniaDrawBIGImage probably compares against MAXBUF too. I need to confirm that, so a 32767-pixel image takes the slicing path. I am keeping the names getHBitmapSegment, sliceImageInto_HBitmaps and the HBitmap field, so callers compile unchanged. Only the field's type and getHBitmapSegment's return type change.

Other places need a look as well. Inside sliceImageInto_HBitmaps, and possibly elsewhere, code may compare HBitmap to IntPtr.Zero or call DeleteObject, and that must move to Nothing and Dispose. The Declare statements for StretchBlt, SelectObject, CreateCompatibleDC, DeleteDC, DeleteObject and SetStretchBltMode may become unused; I should remove them if nothing else calls them. Resetting InterpolationMode on every slice inside the loop is harmless. Setting it once before the loop would also work.

Tests should pin down several points. Scaling a small checkerboard up should keep hard edges with no blended colours; an edge offset of half a pixel compared with StretchBlt is worth checking explicitly. An image exactly MAXBUF wide should draw directly, and one a pixel wider should be sliced. Each slice's rectInImg should cover the expected source range. Reset should dispose every slice, and calling release twice should not fail. Drawing a second, different small bitmap without a reset should now show the new image. Choosing Cancel in the error box should still block drawing until the next reset.